Building the remaining-stock report does one product lookup per product in the inventory rows. The lookup fills in the product's name, because brought-forward and adjustment rows carry none. With many products this turns into a long run of separate queries and makes the report slow. The names should come from one lookup for all the products involved. The output must not change, including the fallback to the row's own name when a product no longer exists. Separately, the "newest first unless ascending" check in the listing reads awkwardly next to the existing descending helper and should match it.

In `_toRemaining` I group the inventory rows by `ProductId`. Inside each group's projection I call `_productHandler.Find(p => p.Id == g.Key)` to get the product's name. I fall back to `last.ProductName` only when that returns null. So the number of round trips grows with the number of distinct products, which is the classic N+1 pattern. Before grouping, I can collect the distinct product ids and make one `_productHandler.FindList` call filtered on `productIds.Contains(p.Id)`. I then turn the result into an id-to-name dictionary and read from it inside the projection. A missing key keeps the old fallback to the last row's name, so deleted products behave as they do now. The comment explaining why the product's name wins belongs next to the lookup, so it moves up with it. I'm assuming product ids are unique in the product collection. If two products ever shared an id, `ToDictionary` would throw, where `Find` just returned one, so that's worth a quick check. I also need to confirm that `FindList` translates `Contains` into a single query rather than filtering in memory.

In the listing method, the reverse-unless-ascending condition is written inline as a negated `sortBy != null && sortBy.Any(...)`. An `_isDescending` helper already exists beside it. I'll add a matching `_isAscending` helper with the same null handling and `SortDirection > 0` test, and use it there. Behaviour stays identical: null or no positive direction means reverse.

A test should cover several products, including one whose product record is missing. It should check that each card gets the product's current name, or the last row's name when the product is missing. It should also check that the product handler is queried once, not once per product.